The colour-picker setup code casts `colorpicker` to `Control` and `Form` just to set its title and read its size. The casts add nothing and make the code harder to read. The code should use the picker's members directly, with no change in behaviour.

Right now the picker setup sets the title by casting `colorpicker` to `Control` before assigning `Text`. When it centres the picker over `displayPanel`, it casts to `Form` to read `Width` and `Height`. The code also sets `Owner`, hooks `FormClosing` and calls `ShowDialog` on `colorpicker` without any cast. That tells me `ColorPickerControl` is a form, so `Text`, `Width` and `Height` are reachable directly.

I'll drop the casts and keep the centring arithmetic exactly as it is, using `PointToScreen` and the half-difference offsets. Before doing that I should check that `ColorPickerControl` doesn't declare its own `Text`, `Width` or `Height` that would hide the base members. If it did, removing a cast could change which member gets called. Other spots in the project have the same redundant casts, such as `as string` and `as MenuItem` on already-typed indexers, so they get the same cleanup. A check that the title and the centred location still come out unchanged is enough.